The test classes for occasions, tables, menus and occasion updates each carry their own private copies of the same small helpers: one that parses a JSON reply into an object, and one that runs a SQL scalar query and answers it as text. The copies drift and clutter every file. The shared test database helper class should provide these so each test class stops redefining them. Test method names also carry issue-number prefixes such as J7_, J13_ and J40_, which are noise in test output. They should be dropped, keeping the descriptive remainder of each name.

Right now OccasionTests defines a private static Parse that wraps JsonConvert.Import<JsonObject>, and a private static Text that calls TestDb.Scalar and runs Convert.ToString on the result. TableTests and the update/delete test class have the identical pair, and MenuTests has its own Parse. These are the same code in four or more places. TestDb already exists as the static home for database access (Scalar, Insert, Unique), so it is the natural place for them.

I'll add public static Text and Parse to TestDb, moving them over unchanged, so behaviour stays identical. Parse needs the Jayrock usings in TestDb. While I'm there I'll also put a TempFile helper (a Guid-named .xml path in the temp folder) and an XmlDocument Load helper into TestDb. They back its expanded doc comment, which will say it also reads the JSON and XML the library answers, and some other test files probably repeat that kind of code too.

One option is to make every call site write TestDb.Parse(...) and TestDb.Text(...). That touches many lines for nothing. Instead I'll add `using static Event.Tests.TestDb;` to each test file. Then existing calls like Parse(sReply) and Text("SELECT Event_Name ...", ...) resolve to TestDb's methods without edits to the bodies. Existing explicit TestDb.Unique and TestDb.Scalar calls still work as written. The private helpers must be deleted, not just left in place: a class member hides a using-static import, so a lingering private copy would silently keep being used. OccasionTests keeps its private List helper, which builds on Parse, and MenuTests keeps Values. Those are file-specific.

I need to watch for name clashes. `using static` also brings in Insert, Scalar, Unique, TempFile and Load. If any test class has its own member with one of those names, the member wins inside that class, which is fine. An unqualified call from a nested or static context could still bind differently than intended, so I should check each test file for local helpers named Load or TempFile. The Jayrock usings remain in the test files because they still use JsonObject and JsonArray directly.

The renaming is mechanical. I strip the J-number prefix from each [Fact] method: J7_StoreEventMaster_CreatesVenueLayoutTablesChairsAndAttendance becomes StoreEventMaster_CreatesVenueLayoutTablesChairsAndAttendance, and likewise for J4, J12, J13, J14, J27 and J40 here, J30 and J31 in TableTests, and J8 and J9 in the update tests. The section divider comments keep their J labels, and the class summaries still cite the issue numbers, so the traceability survives in comments. Within a class, each stripped name must stay unique. For example, Web_StoreEventMaster_StoresVenueTypedWithoutAddressAndCopiesTheImage and Web_ImageNameLeavingItsFolderIsRefused don't collide. I'll check the remaining files the same way.

No new tests are needed, since this is pure refactoring. The proof is that the test project compiles and the same set of facts runs and passes under the new names. If any Parse or Text call now bound to a different method, the results would differ, and a duplicate name would stop the project from compiling. CI filters or scripts that select tests by the old J-prefixed names probably need updating; I'll search for those.